Settings that still name a subscription source other than meltenor, for example one saved by an earlier build, should not break loading. They should quietly switch to meltenor and clear the preferred server, because that server belonged to the old source.

While normalizing loaded settings, the code defaults a null SubscriptionSource to "meltenor". It then calls SubscriptionSources.Get on whatever value is stored, and only after that resets any source other than "meltenor" and clears PreferredServer and PreferredServerName. Get is there as a check, so it probably rejects a source it no longer knows. That means a file naming a dropped source fails on the Get call before the reset can run. The reset described in the comment never takes effect for exactly the case it was written for.

I'll call Get after the reset rather than remove it. That way it still confirms that the one source we keep resolves, and the order matches the intent. A null source is already defaulted, so it is unaffected. A test should load settings with some other source name and non-empty preferred server fields. It should then expect no exception, SubscriptionSource equal to "meltenor", and both preferred fields empty.